When the platform receives a synchronization batch but rejects some of its rows, the sync history only keeps the platform's summary log, such as how many records were received and how many had errors. The per-row messages the platform sends back are dropped, so an operator looking at a failed run cannot tell which rows were wrong or why. Rejected runs should keep every row error the platform returns, attached to that run's history entry. They should still count as a single attempt, so the operator can fix the data without asking for the platform's logs.

In the sync service, when the platform's response comes back with Resultado NAO_OK, the history is marked as an error, the send is confirmed, and only resp.Log is stored. The response probably already carries a collection of row errors (resp.Erros), but nothing copies it to the history, so those messages are lost. The fix is to chain SetErros(resp.Erros) after SetLog on that same NAO_OK branch. I keep the flow as it is: ComErro and ConfirmarEnvio still mark the run as sent and failed, so it is not retried. That matters because a data rejection is not a transport failure, and retrying bad rows would only repeat the same rejection. I still need to check that SetErros handles a null or empty collection, and that the repository persists the errors so FindAllErros can read them back.

For the test, I add a case before the existing token and connection cases. It sends two AlunoImplantacaoApiViewModel rows: one with no registroAcademico and one with no nome. SincronizarDados should return true, because the batch went through even though the platform rejected it. The history entry should be NAO_OK with Tentativas equal to 1 and the log "2 registro(s) recebido(s), 2 com erro.". FindAllErros on that entry should return exactly the two line messages, in line order. The order check also pins down that the errors are stored in the order the platform sent them.

Adding this run creates an extra history row, so the later lookups that used Single() or excluded one id now also have to exclude the rejected run's id. Otherwise they would match more than one entry.